When I pick the record element for a JSON or XML source in the settings screen, the saved selection does not match what the copy process reads. The tree shows a "#document" node above the real root element, so every saved depth is one level too deep, and the saved path is the tree's display path rather than a path the engine can use. The copy then targets the wrong level or finds no records. The structure tree should start at the document element, and the saved name, depth and path should match the copy process.

Right now, when the source type is JSON or XML, the save routine takes the selected TreeNode from GetXMLFileSelectedNode and copies its Text, Level and FullPath into SelectedXmlElementName, SelectedXmlElementDepth and SelectedXmlElementPath on jsonFrom or xmlFrom. All three come from the WinForms control, not from the structure data behind it. Level counts from whatever the top tree node is. FullPath is built from node texts joined by the tree's separator and always starts with the top node's text.

The top node is the "#document" wrapper that the structure builder puts above the real document element. The copy process treats the document element as depth 0, so every depth saved from the tree is off by one, and every path starts with a segment the runtime never sees. The fix has two parts: the displayed structure has to start where the runtime starts, and the saved values have to come from the structure data.

For the first part, I unwrap the root at the start of ShowXmlJsonTree. If the root is named "#document" and has exactly one child, I promote that child to be the root, clear its Parent, and walk its whole subtree with an explicit stack, lowering each Depth by one. A stack avoids recursion on deep documents. If the root is null, has a different name, has no children list, or has zero or more than one child, I leave it as it is. That covers sources where there is no single element to promote, probably some JSON shapes. Fixing the depth at the data level, rather than subtracting one at save time, keeps the tree, the selection restore and the save in agreement. ShowXmlJsonTree re-selects a node by selectedName and selectedDepth, so those depths now line up with what gets saved.

For the second part, the save reads the TreeNodeData from the selected node's Tag and takes Name and Depth from it. For the path, I use the existing GetRelativePath on TreeNodeData against the data of the first tree node. If the root itself is selected, the path is "." because a relative path to itself would be empty. If nothing is selected or the tree is empty, the path is null and the depth falls back to 0, as before.

One thing still needs a check: the unwrap changes the passed structure in place. If a caller caches the "#document" object and calls ShowXmlJsonTree with it again, the wrapper still lists the element as its child, and the depths would be lowered a second time. I need to confirm that each caller builds a fresh structure, or guard against running the unwrap twice. I also want to confirm that the runtime accepts the relative path format and "." for the root, and look at how settings saved with the old depth and path values load now.

A test should load an XML file with a root element and nested repeating records, select a record element, save, and assert that the name matches, the depth equals the runtime depth with the document element at 0, and the path is relative to the document element. Further cases: selecting the root gives "."; no selection gives a null path and depth 0; a root that is not "#document" or has several children is left unchanged; and reopening the saved setting re-selects the same node.